Parts of the organizer code are hard to read and could drift out of step. The gold colour is typed as a hex literal even though the same gold already exists as a named text colour, so the two could diverge if one is edited. Several local names also say little or mislead: the camera's pixel width and height are called `full` and `full2`, the lobby-bar player is `mine`, and a flag meaning "this group continues from an earlier page" is called `spent`. Please tidy these up without changing any behaviour, layout or log output.

This is cleanup only. Every edit should leave the compiled behaviour exactly as it is. The popup scaling, the page packing, the ownership check and the log line must all produce the same results after it.

The first item is the colour table. `Gold` is built with `Art.Hex("#FFC83D", 1f)`. The file already has a `GoldText` constant for the gold used in rich text, and it is probably the same hex string, so `Gold` should be built from `GoldText`. Then there is one source of truth, and a later retint of the gold in text cannot leave the star and accent colour behind. Before switching I need to confirm that `GoldText` really holds a bare "#RRGGBB" string that `Art.Hex` accepts. If it holds the value in another form, such as with alpha appended or without the hash, this would quietly change the colour. It must also be a const or be initialised before `Gold`, because static readonly fields initialise in textual order and a later static field would still be null when `Gold` reads it. A const avoids that problem.

In `Own`, the bar's player is called `mine`. That reads as though it were already the local player, which is exactly the question the method answers. I will call it `player` and leave `local` as it is. The comparison stays a null check on both sides followed by a `Pointer` equality test, so a null bar or a missing local player still returns false.

In the scale-up block, `full` and `full2` hold `_cam.pixelWidth` and `_cam.pixelHeight`, with `Screen.width` and `Screen.height` as the fallback. They become `camW` and `camH` so the `Math.Min(camW * 0.95f / w, camH * 0.9f / h)` expression says which axis each factor belongs to. The guard that all four values are above 1, the clamp between 1 and `MaxScale`, and the rule that ignores scales up to 1.02 all stay the same. The interpolated log message has to use the new names as well. Its text is otherwise identical, so anyone reading the logs sees no difference.

In the paging loop, the flag set when a group overflows onto a new page is called `spent`. The cell field it feeds is `More`, and the comment says it means the group began on an earlier page. Renaming it to `more` lines it up with `Cell.More` and removes the suggestion that something is used up. The control flow stays the same. The flag starts false for each group, the first header cell gets false, and every later header in that group gets true once a page has been closed mid-group.

There is no new logic to test, so the checks are about equivalence. The project should build with no stray references to the old names, particularly inside the interpolated string. A paging test can feed a group longer than one page and assert that only the continuation headers carry `More`. A quick visual or value check should confirm that `Gold` resolves to the same colour as before. The scale factor for a known reach and camera size should also be unchanged; the comment's example of a 1200x700 px reach on a 1920x1080 camera gives about 1.389.